The coupon quiz manager's names describe something it doesn't do. The coroutine that posts an answer to the coupon server, and the callback that handles the certification reply, are named as if they verified a purchase. The boolean on the registration coroutine is named like a coupon id, but it only decides whether to start the certification request after storing the user id. Anyone following the register → cert → check → confirm chain gets misled. The names should describe the coupon flow, and behaviour must stay exactly the same.

The class runs a chain of server calls. `regVerification` posts the package name and, on a "Y" code, stores `coupon_user_id` in PlayerPrefs. If its boolean argument is false, it also starts `PurchaseVerification` against `ServerURL_Cert` with `PurchaseCallback`. That callback turns both NUC and CTBU into a call to `ServerURL_Check` with `isUsed` true. `CheckCallback` then goes on to `ServerURL_Confirm` with `ConfirmCallback` on "Y". The start-up path does the same thing. If a stored user id exists, it goes straight to the cert request through `PurchaseVerification`.

Nothing here involves a purchase. `PurchaseVerification` is a generic "post the answer and user id to this URL, then hand the reply to a callback" coroutine. `PurchaseCallback` is really the handler for the cert reply. The boolean on `regVerification` is called `couponId`, but it is not an id. It is a switch: when true, the coroutine only registers, and the doc comment above it already describes it that way. A comment near the JSON parsing also points readers to `PurchaseVerification` as the reference for unescaping replies.

I want a rename and nothing else. I could restructure instead, for example split the shared coroutine into one method per endpoint, or merge the identical NUC and CTBU branches. That would mix behaviour questions into what should be a readability fix. So I rename the coroutine to `RequestCoupon`, the cert handler to `CertCallback` and the flag to `registerOnly`. I keep the signature shape the same: URL, answer, `CouponCallBack`, and the optional `isUsed` defaulting to false. Every call site then reads the same apart from the names. `CheckCallback` and `ConfirmCallback` already describe their steps, so they stay as they are.

`RequestCoupon` and `regVerification` are public, so I need to search the project for outside callers of the old `PurchaseVerification` name. I should also check for any string-based invocation, such as `StartCoroutine` by name, `SendMessage` or inspector-bound events, because the compiler would not catch those. All calls I know of in this class pass the method directly, so the compiler will flag any I miss here. Apart from the call sites, the unescape comment needs updating so it names the new coroutine. The Korean comments can stay as they are.

A test should pin down that the flow is unchanged. With `registerOnly` true and a "Y" reply, only `coupon_user_id` is written and no request starts. With false, the id is written and a cert request goes to `ServerURL_Cert`. NUC and CTBU replies each lead to a check request with `isUsed` true. A "Y" from the check leads to a confirm request. Network errors and unexpected codes still end the chain silently. The start-up branch should still issue the cert request when a stored id exists.